If the quick serial-port scan fails, the exception currently escapes the background task. Anyone waiting for the scan to finish then gets an AggregateException. A failed scan should instead finish normally with an empty port list, so callers never crash just because enumeration failed.

Right now the background task started with Task.Run passes the result of SerialPortInfo.FindQuick() straight into OnPortsFound. If FindQuick throws, the task faults and OnPortsFound is never called. Any consumer waiting for the found ports gets nothing. The wait method calls this.task.Wait() when IsTaskFinished is false, and it rethrows the fault wrapped in an AggregateException; its comment says so. Callers would have to wrap every wait in a try/catch just to handle "no ports".

I'd rather handle this at the source. Inside the task I catch any exception from FindQuick, fall back to an empty SerialPortInfo array, and always call OnPortsFound. That keeps the notification path uniform and means Wait never throws for this reason. Catching around Wait instead would still skip OnPortsFound. The comment above Wait needs rewording to match.

A test should make FindQuick throw and then check two things: Wait returns without throwing, and OnPortsFound fires with an empty list.